Deploying analytics data into a table fails when a source column name is not a valid SQL parameter name, such as one containing a space, a hyphen or other punctuation. Column identifiers are already bracket-escaped, so the target table is fine, but the generated delete-then-insert statement is rejected. Any column name that works as a table column should deploy correctly, and keyed overwrite and incremental behaviour must not change.

Today the insert command text builds its value list by joining the raw `fields.Keys` with ",@", and each parameter is created with `field.Key` as its name. The column list goes through `EscapeIdentifier`, but nothing protects the parameter names, so a column like "Order Date" becomes "@Order Date" and the statement breaks. I want parameter names that are always valid and unique, and I'll assign them by position: "p" plus the field's index, formatted with the invariant culture. Cleaning up the column names instead could turn two different columns into the same parameter name, so an index is the simpler and more reliable choice. The one exception is the key column. The DELETE part refers to `@{1}` with `KeyFieldName`, so the key field must keep exactly that name. I match it case-insensitively and emit `KeyFieldName` itself, so a column whose casing differs still binds to the DELETE's parameter.

I'll compute the names once and use the same array for both the command text and `CreateInParameter`, stepping through it with a counter in the same order as the dictionary, so names and values stay aligned. `SourceColumn` stays `field.Key`, so per-row binding by column name does not change. Tests should cover a column with a space or hyphen inserting correctly, rows with an existing key being replaced, and a key column whose casing differs from `KeyFieldName`.